The symbol overview's main tab needs to build its trade statistics card through the container's generic factory contract, taking a symbol context. Today the card's factory is only reachable under its own interface. It should also resolve as that generic contract, consistent with the market hours and leverage cards.

Today ISymbolOverviewTradeStatisticsCardViewModelFactory is a standalone interface with a single Create(ISymbolContext) method. Its implementation is exported as a singleton under that interface only. The overview's main tab wants to ask for an IFactory<ISymbolContext, ISymbolOverviewTradeStatisticsCardViewModel>, so it can treat its cards uniformly, and nothing currently satisfies that request. I make the specific interface extend the generic IFactory from Core.Container, keeping the existing Create method. The export attribute on the implementation then lists the generic type next to the specific one, so both resolve to the same singleton.

I prefer this over writing a separate adapter class. The existing Create method presumably already matches the generic contract's shape, though I still need to confirm that IFactory's member is exactly that signature. The market hours and leverage factories get the same treatment. Leverage has an extra Create overload, which is unaffected. A test should check two things. Resolving the generic factory type from the container should return the same singleton as the specific interface. Calling it should also produce a working card.